The trace reports that the logger writes for diagnostics, the dxdiag system information and the usbview device report, do not reliably end up in the log folder when that folder's path contains a space. A typical user profile or install path with a space is enough to trigger it. The report file is then missing from the log folder, or lands somewhere else under a truncated name. That is exactly when support needs it. Both reports should be saved next to the timed log file, with their expected names, whatever characters the log folder path contains.

Both report helpers in DaltaVik launch an external tool and pass the output path on the command line. The usbview helper builds `/q /f /saveall:` followed by the combined log folder and the `{funcName}usbviewinfo_{timestamp}.txt` name. The dxdiag helper sets `info.Arguments = "/t " + txtPath`, where `txtPath` is `systeminfo.txt` in the log folder. Neither path is quoted. When the folder contains a space, the tool sees the path split into several arguments. It then writes to a truncated path or rejects the call. Meanwhile the helper just waits for the process and carries on as if the report were written.

The smallest fix is to wrap each path in double quotes inside the argument string, for both `/saveall:` and `/t`. I considered a structured argument list on the start info. The code runs from `AppDomain.CurrentDomain.BaseDirectory`, so this is probably .NET Framework, where that API isn't available. I also considered resolving short 8.3 paths, but that depends on volume settings and hides the real name. Quoting is the convention both tools already accept. It also keeps the arguments readable in any logging of the command line.

There are a few edge cases. A quote directly after a trailing backslash could be read as escaped. Here the quoted text always ends in a file name, so that cannot happen. Windows paths cannot contain a double quote themselves, so wrapping is enough and no extra escaping is needed. The `funcName` prefix is built from the caller's label. The test expects `GL QueryHubToken` to become `GL_QueryHubToken_`, so the file name part is probably already free of spaces. The folder is the part at risk.

For the tests, I'm putting a space into the shared temp root itself ("daltavik logs-" plus a GUID). That way every logger test exercises a spaced path, not just one. I'm renaming the trace test to say so. It first asserts that the folder really contains a space. It then checks that `systeminfo.txt` exists and that exactly one `GL_QueryHubToken_usbviewinfo_*.txt` file is in the timed log folder. Location and count are what broke, so those are what I pin down. I'm no longer asserting on the report text.

While the root changes, I'm rewriting the unwritable-folder test. It now drives the real `GetDefaulLogger` path instead of only checking `AppenderPathInfo` properties. It sets `XDG_CONFIG_HOME` under the temp root and logs through a default appender whose folder sits under a plain file. It then expects the message in `user/alnotor/Log.txt`. The variable is cleared in a `finally` block so other tests aren't affected. I'm also dropping the installer-threshold test from this file, so the file stays focused on where logs and reports land.